Sorting a grid column that uses integer sorting fails whenever a cell holds text that is not a whole number, such as a blank or a label. This also happens on the grouping column. Sorting should not fail on such values. Numeric pairs should still sort as numbers, and anything else should fall back to the grid's normal ordering.

The custom comparison handler that sortByInt attaches turns the Value1 and Value2 strings into ints with Convert.ToInt32 and compares them. It then sets z.Result and z.Handled. When either string is not a valid integer, Convert.ToInt32 throws FormatException in the middle of the sort. The grouping column goes through sortByInt as well, so a non-numeric group value breaks it too. The comment there even states that its values must convert to int.

My fix is to parse both sides with int.TryParse. If either side fails, I return without setting Handled, which leaves the pair to the grid's own comparison. I prefer this to catching the exception, and to picking a fixed rank for non-numbers, because it keeps the grid's existing behaviour for text. Mixed pairs, where one side is numeric and one is not, also fall back. I also update the two comments. A test should check that 9 still sorts before 10, and that a column holding text or empty cells sorts without throwing.